When the update checker stops a running program, its fallback kill never actually runs. The taskkill command gets glued onto the program's own folder path, so Windows looks for a file named something like "…\taskkill /F /IM x.exe" next to our executable, fails to start it, and only logs the failure. The check that follows also runs right after the kill request, so a process that is still shutting down gets reported as not ended. Stopping a program should really force it closed and report the result correctly.

Today KillProc calls proc.Kill() and then RunProcess with the whole string "taskkill /F /IM name.exe" as exeFile and an empty arg. RunProcess builds the ProcessStartInfo from BaseDirectory + exeFile, so the file name becomes the program folder followed by the command line. Unless such a file exists there, the start throws and only gets logged. The catch-block fallback has the same defect. Kill() also does not wait for the process to exit, which lets the GetProcessesByName check that follows catch a process that is still closing.

I'll add proc.WaitForExit(3000) after Kill. Then I'll point the taskkill call at Environment.SystemDirectory combined with "taskkill.exe" and pass "/F /IM name.exe" as the argument. Inside RunProcess I'll use Path.Combine instead of string concatenation. When Path.Combine gets a rooted second path it returns that path unchanged, so the absolute taskkill path gets through, and relative names still resolve against our folder. I could add a separate code path just for system tools, but one Path.Combine keeps RunProcess as the single launcher. The sibling projects have the same helper pattern and need the same fix. The caveat in the catch block still holds: if the exception happens before pName is stripped, the argument becomes "x.exe.exe". The exe-stripping itself I'm not touching here.

A test should put a fake taskkill in place, run the kill path against a live process, and check two things: the product exits, and the fake taskkill received exactly "/F /IM name.exe" as its arguments.